In spectrum mode the timebase control still offers times per division, so the user cannot pick the frequency span directly. When they set a span in the frequency tab, the toolbar readout, the stop-zoom frequency, the bin count and the collection time should all agree with that span and the sample interval it gives.

Today SampleInterval works only from the current collection time. In Time mode it targets the sample count, capped at MaxSamplesPerChannel. Otherwise it takes the rate target, bounded below by CollectionTime / MaxSamplesPerChannel. To list spans (half the sample rate) for every time-per-division choice, and to map a chosen span back to the nearest time, the view model has to ask "what interval would this time per division give?" without setting the model. So I factor the computation into SampleIntervalAt(timePerDivision), using timePerDivision * Divisions in place of CollectionTime. SampleInterval then calls it with _timePerDivision, which keeps its behaviour as long as CollectionTime equals _timePerDivision * Divisions. That relation needs a check.

Edge cases: several times can give the same span once the rate limit is hit, so the span list needs deduplicating. A test should set the Spectrum instrument, choose the 5000 Hz span, and check the toolbar value, StopZoom, bin count and the 0.8192 s collection time.